When a bill is saved and its slip number is already taken, saving breaks down if the number is empty, not numeric, or numbering is locked: the duplicate is never resolved. Even when a free number is found, the payment can end up filed under the old number from the form. The saved cost total also ignores quantities. Saving should always land on a free number, consistently, with a correct cost total.

Today the loop that runs while checkHuaDanHao reports the number as taken only changes HuaDanHao when it is non-empty, numeric and sessShdsk is not "lock". In every other case nothing changes, so the same taken number is checked again and the loop probably never ends. In the numeric case the loop does find a free number, keeping leading zeros by padding back to the original length, but the new value stays in the variable. saveDanWeiData reads the number from HuaDanHaoT, so the payment would probably be filed under the stale number. I'll add an else branch that replaces any other taken number with the next automatic number from AutoHuaDanHao(HuaType, 1), which I take to be the existing generator. I won't try to parse or increment non-numeric numbers. After the loop I'll write HuaDanHao back into HuaDanHaoT.Text so both records agree.

The cost total adds ChengBenJia once per row, so quantity is ignored. I'll multiply by Num(GetToObj("ShuLiang_" & i)). Rows without a product still add 0. getChengBenJia must return the ChengBenJia field, not ShangPinKuCun, or the total is still wrong. Tests should cover an empty, a non-numeric and a locked taken number each ending on a free automatic number, the box matching the saved number, "0099" becoming "0100", and a cost total equal to the sum of price times quantity.